Saving system settings for a park through MySetting/SaveSetting has no check for the case where the request leaves one of the flags out. The expected result is that the missing flag is stored as 0, the stored flag string keeps its full length, and every other flag stays in its own position. We want a regression check so a partial save cannot quietly corrupt the other flags.

The current test for the T6-SYS park sends a SaveSetting request with every flag present, reloads with LoadSetting, and checks values such as SysType, camera, gate, Nation and UploadSetType. It never covers a request that omits a flag. Because the flags are probably kept by position in the sysType string on the record, an omitted flag could shorten that string or shift the later flags. Nation or Guide would then read back wrong, and nothing would catch it. I am not changing the save logic. I am pinning down what it should do.

I'll add a second save at the end of the same test. It sends SysType "5,7" and the other flags but leaves out LEDShow. I'll then check that sysShow.GetModelByParkID("T6-SYS").sysType still has length 150. After reloading, I'll assert that LEDShow comes back "0" and that its neighbours Nation "1" and Guide "0" still match what was sent. That shows both the default for the missing flag and that Nation and Guide did not move.